When a composite "and" filter has no child filters, building its SQL condition throws instead of producing a usable expression. This happens both for the plain condition and for the view condition. An empty group should act as "no restriction" and match every row, so it can sit inside larger queries without crashing.

Both condition builders loop over the child filters and append each child's condition followed by " and ". They then call Remove(s.Length - 5) to drop the trailing separator and wrap the result in parentheses. When there are no children, s is empty. Remove then gets a start index of -5 and throws, which the existing comment already admits. The view variant has the same problem and doesn't mention it.

I'm adding an early check for an empty string to both methods and returning "(1=1)". That is the neutral element for AND, and it stays valid when the result is nested inside an outer expression. Returning an empty string would probably give invalid SQL wherever the caller embeds it. I'll reword the comment to describe the new behaviour. Tests should cover three cases for each method: zero children yields "(1=1)", one child is wrapped with no trailing " and ", and two children are joined with exactly one " and ".